Many game tests slice the console output with `output.Substring(output.LastIndexOf("> ..."))` to check what a later command printed. The pattern is copied across several test files, and one of them keeps its own private copy. The tests should share a single way of saying "the output from the last time this command ran."

In this file two tests take the tail of the run's output by hand. One slices from the last "> screen UICanvas" and then checks that user_selection_window is there and new_user_window is gone. The other slices from the last "> screen user_selection_window" and checks that Bob is no longer listed. Other test files use the same idiom, and the shop tests hide it behind a private `After` helper. A static `After(output, command)` on `GameRun`, next to the existing `GameRun.Screens`, puts the "> " prefix convention in one place instead of spreading it across every call site. I could promote the shop tests' private copy, but helpers about output already belong to `GameRun`.

The behaviour must not change. The helper keeps the "> " prefix, uses LastIndexOf, and returns everything through the end. One edge case is a command that never printed: LastIndexOf gives -1, Substring then throws, and the helper keeps that failure. No new test is needed. The existing assertions should pass unchanged, and the shop tests' private `After` gets deleted once its callers switch over.